Several local variables in the game's arena controller have names that no longer match what they hold. That makes the code misleading to read and review. The one holding the grenade lot item is still called tutorSwamp. A counter has the unclear name cwc. The "die" child object is called bodyObj. The resource path is called rootName. The enemy-id array shares its name with the enemies field. Please give these variables names that say what they actually contain, so that maintainers can follow the tutorial, weapon-use and enemy-spawn logic without guessing. Nothing in the game's behaviour should change.

Right now initLastCounts fetches the "SWAMP" lot item into a variable named tutorSwamp. It then reuses that same variable for the "GRENADE" lot item, and from it decides whether tutorWeapon is NONE or REQUIRED. Anyone reading the weapon branch sees tutorSwamp.require_arena and would reasonably think it checks the swamp's requirements. Since the variable is reused for both, I'll give it the neutral name lotItem. It stays a single variable reassigned between the two checks. The other option is two separate variables, but one generic name fixes the confusion with fewer moving parts.

In the prototype setup, the local array of enemy ids is called enemies. The class also has an enemies collection, which createEnemy reads as enemies.Count when it names objects. A local with the same name hides the field within that method, which is a trap waiting for a future edit. Renaming the local to enemyIds removes the clash. The loop bounds and the createEnemy calls keep the same meaning.

In the weapon-use method, cwc holds ACCOUNT.GetWeapongCount(currentWeapongId). It is decremented locally alongside ACCOUNT.AddWeapongCount(currentWeapongId, -1), and when it hits zero the save path runs. I'll call it weapongCount to match the existing Weapong spelling used across the API, rather than "fixing" the spelling in only one place. It is unsigned, so the decrement only happens inside the branch guarded by the count being above zero. That guard stays exactly as it is.

In createEnemy, rootName starts out as a folder ("Fighters-Lite" or "Fighters", chosen by whether getFPS() is above 25). It then becomes the full Resources path with the upper-cased visual name appended, so prefabPath describes it better. Later, the object found by findWithNameDeep(tObj, "die") is the child that receives the death AudioSource, not a body, so dieObj is the honest name. In getProtoFighter, I'll simplify obj.name.Split(new char[1] { ':' }) to Split(':'). The params overload produces the same split, and the comment about ids not containing ':' still holds.

The same kind of cleanup applies elsewhere in the codebase. The menu init methods reuse a variable misspelled buttton_exit for replay, more, exit and language buttons, and it should become button. DecMoney's dMoney2 becomes negMoney. The audio helpers use a variable called prefixes that actually holds clip names or unique clips. The stray static Dictionary l in AUDIO looks unused, but I still need to confirm nothing references it before dropping it. In MenuClass, textObjs and priceObjs are clearer than the generic returnText and returnObj, and Mathf.Max can take its three values directly through its params overload. No public signatures change in the arena controller, so callers need no updates.

Since every change here is a rename or an equivalent call, tests should pin down that behaviour is identical. The tutorial states should resolve the same way for a given stars/level setup. Using the last weapon should still trigger the save, while using an earlier one should not. Spawned enemy names should still follow id:count, so that the id before the ':' matches the id the prototype lookup searches for. The die child should still get an AudioSource with playOnAwake off and the chosen clip. A compile check also matters, because any reference missed by the rename would show up there.